FubenItem still builds its checkpoint-box and chapter-star reward requests through the Cross namespace. The other callers are moving to the unqualified packet class names. These two requests should use them too, so the dungeon reward buttons keep compiling and keep sending the same packets.

In FubenItem, the reward handler builds a CS_GetCheckPointBox when a stage item is set and a CS_DupStarEnc when a star item is set. Both are written with the Cross. prefix. It fills DefineID and Type from the stage or star item, sets Star from m_uChapterItemStar for the star case, and calls Network.Send. WaidiruqinManage is dropping the same prefix from its SC_ packet types at the same time. So the packet classes are probably being referred to unqualified across the project, and a qualified name here would no longer match.

I only drop the qualifier and leave the field assignments and the send as they are. Adding a using alias or a using directive for Cross would keep the old spelling alive and work against the move. I still need to check that no other file keeps a type with the same short name, or the unqualified name becomes ambiguous. A test should check that each button still sends its packet with the same DefineID, Type and Star values as before.